When a keypad prompt is followed straight away by another keypad prompt, the second one misbehaves. Examples are an amount below the total that asks again, or a zero price followed by a manual price. The second keypad should appear fresh and accept its own input, so these flows can be completed.

Today AceptarTecladoNumerico and CancelarTecladoNumerico set mostrarTecladoNumerico to false and complete tcsTeclado right away. Only after that do they render. Completing the task source resumes the awaiting caller synchronously. That caller can reopen the keypad and set the flag back to true before the closed state has ever rendered. Blazor then probably reuses the same keypad component instance with its old contents instead of mounting a new one. The sizes prompt already avoids this by rendering and yielding first.

I'll use the same order in both handlers. First hide the keypad, then await InvokeAsync(StateHasChanged), then Task.Yield, and only then TrySetResult. Any keypad the caller opens next is then a fresh one. TrySetResult stays in place so that a repeated tap is still harmless.

Tests should cover two cases. One is an amount below the total followed by a valid amount on card payment. The other is the "Varios" product, where the zero-price confirmation and PVPManual use the keypad back to back. Some existing assertions may now need to wait for state instead of checking it immediately.